The metal product filter on the report form is wired to handlers whose names don't match it: checkBoxFilterProduct_CheckedChanged and numericUpDown3_ValueChanged. This makes the designer code confusing to trace. Give both handlers names that match checkBoxFilterMetalProduct and numericUpDownFilterMetalProduct, with no change in behaviour.

In the designer code, checkBoxFilterMetalProduct.CheckedChanged is wired to checkBoxFilterProduct_CheckedChanged, which drops the "Metal" part of the control name. numericUpDownFilterMetalProduct.ValueChanged is wired to numericUpDown3_ValueChanged, a leftover default name that says nothing about the control. In the code-behind, the checkbox handler skips its work while Init is set. It does this so that loading values from settings doesn't write them back or rebuild the reports. The numeric handler also checks Init. Renaming the handlers touches none of that logic.

The methods in the code-behind are renamed at the same time as these designer subscriptions, or the build breaks on a missing method. I rename both sides rather than adding new handlers that forward to the old ones, because that would leave two names for one thing. Anything else that still refers to the old names, such as another subscription or a direct call, still needs a search before I'm done. The renamed file also holds other cleanups, such as named unit-type constants in place of numeric literals. A test should confirm that toggling the checkbox and changing the value still run the filter code after the form finishes loading, and do nothing while Init is set.